Comments in the settings dialogs and the mail page point readers to spec sections like §9.2.6 and §9.2.9, and to tracker entries like "issue 3" or "2b.3". Those references mean nothing to someone reading the code. They should go, leaving each comment's explanation intact so it stands on its own.

The comments in PairDeviceDialog carry tags back to a spec: the class header cites §9.2.6, the note on `_open` and `_closed` cites §9.2.9, and the note on `GetTheApp` cites §9.2.6 again. A reader has no way to follow these, and they go stale as the document is renumbered. The sentences already say what matters: the code is single-use and shown with a QR, one dialog waits for another to close, and the releases page stands in until store listings exist. So I strip the bracketed tags and leave the wording around them as it is.

I could rewrite each comment to describe the requirement in full. That adds little here, because the text already does that. Nothing behaves differently, since only comment text changes, and there is nothing for a test to check. Pairing approval and the mail page carry the same kind of tags, so I clear them in the same pass to keep the comments consistent. It is probably worth a search for other § and "issue" tags still left in the project.